Scripted input can only reach the first control with a given name. On screens that show a list, such as the level select, every row has its own Play button and checkbox under the same name. A script therefore cannot press the Play button of the second or third row, or flip a toggle in a later row. The "show" output also repeats each row's button name and lists row texts in no useful order. Scripts need a way to pick the Nth control of a name, counted in the list's row order. "show" should present list rows in a readable, ordered way.

Today Find<T> collects every active component of type T whose GameObject name matches, case ignored. It sorts the open screen's controls ahead of the rest and takes the first. Click first tries the combined name "NAME(ARG)". If that throws and a plain name was given, it falls back to Find on the plain name, which again means the first match. Run's toggle case reads the state from the third word. Nothing in this path lets a script say which of several equally named controls it wants. An EnhancedScroller list makes many copies of one cell prefab, so every row's button has the same name. Only one row is reachable, and which one depends on whatever order FindObjectsOfType returns.

I want a count, "the Nth control of that name", and that count has to be stable. So I'll extend the sort. After the current-screen key, order by the row of the enclosing EnhancedScrollerCellView, using its dataIndex, and use -1 for anything not inside a cell. Then take ElementAtOrDefault(nth - 1). LINQ's OrderBy/ThenBy is stable, so controls outside lists keep their relative order and come before cells within the same screen group. If nth is past the end, the result is null, and the existing "no active … named …" error still fires. Sorting by dataIndex is better than sorting by sibling order or position, because scroller cells get recycled and reordered. The data index is what the list actually means by "row 2".

For click I reuse the optional argument instead of adding a new verb. "click NAME ARG" still tries NAME(ARG) first, so existing buttons like OpenScreen(Play) behave as before. Only on the fallback do I parse ARG as the index. If it isn't an integer, TryParse fails and I use 1, which keeps the old meaning of a non-numeric argument that misses. A button literally named NAME(2) would win over "the second NAME". That's acceptable, since the combined-name form was always checked first. For toggle, the state becomes the last word. With four words, the second is the index. "toggle checkboxDaily on" still means the first. A non-numeric index there makes int.Parse throw a FormatException, not an InvalidOperationException. I need to check how Run's surrounding handler reports that, and that System.Globalization is imported for CultureInfo.

"show" needs to follow along. A list of twenty rows currently prints the same button name twenty times. I'll group the button names and print a shared name once with a count, like "OnPlay x3". That also tells the script author that an index is available. Single names print as before, so the OpenScreen/plain split keeps working for them. The text lines I'll order by ListIndex, so row texts come out in row order, with non-list texts first because they return -1. That lines the texts up with the indexes a script would use.

The doc comment on Run has to describe the new forms: "click NAME [ARG|N]", "toggle NAME [N] on|off", and what N means. Find's and Click's comments should also say how the ordering works. The new ListIndex helper depends on EnhancedUI.EnhancedScroller's cell view type and its dataIndex field. That ties this host code to the scroller, which the scene builder for LevelSelect already uses.

Tests should pin down the main cases. On the level select list, clicking OnPlay with index 2 should start the second campaign level, not the first. A toggle with an index should flip only that row's toggle. Plain "toggle NAME on" and "click NAME" should still act on the first match. An index past the row count should raise the usual not-found error. "show" should print the shared button name once with the right count, and row texts in data-index order.